The employee search form has three problems. Clicking Delete does nothing, so selected employees cannot be removed from this screen. The employee type list does not show readable type descriptions. The user-defined lookup fields ask for list types that the shared list enumeration no longer names, which probably stops the form from building. Delete should work as its summary describes, the type list should show descriptions, and both lookups should load their lists.

cmdDelete_Click already holds the delete logic. It checks that something is selected and runs ValidateEmployeeDelete for each employee. But the sub has no Handles clause, so the button's Click event never reaches it. I'll add Handles cmdDelete.Click instead of wiring it with AddHandler at load. That matches how the load and click subs in the project are hooked up. I should check that nothing else already attaches the handler, or the delete would run twice. In the user-defined lookup loop, labels whose name contains "Accident" ask for ListType.AccidentUserList and the rest ask for ListType.EmployeeUserList. The enum in BaseUtilities has AccidentUserDefined and GenericUserDefined and neither of the old names. I'll map them one to one, keeping the "Accident" name test as it is.

The employee type list has two faults. DisplayMember is "Desription", which matches no property, so the list box probably falls back to each item's ToString. The CodedItem is also built with the code first and the description second. I'll swap them to description then code. That probably matches the constructor's parameter order, but it still needs a look before I rely on it. ValueMember stays "Code". A test should confirm that the type list shows ETYPEDESC text while SelectedValue gives EMPTYPE. It should also confirm that clicking Delete with nothing selected shows the no-selection message, and that an "Accident" label loads the accident list.